The Mivanex setup dialog reads and stores the object size dimension (height, width or diagonal) through bare helper calls that no longer resolve to a single owner in the project. The dialog must read and store the Mivanex system's own setting, and the project must build.

frmMivanexSetup uses ObjSizeDimTypeGet and ObjSizeDimTypeSet unqualified in two places. When the form loads, the getter's SpecObjSizeDim value is cast with CInt and set as lstObjSizeDim.SelectedIndex. In lstObjSizeDim_SelectedIndexChanged, the selected index is cast back to SpecObjSizeDim and passed to the setter, between SMMivanexSet(1) and SMMivanexSet(0), before SetupFillDataGrid and ShowCurrSysData run. With the afocal plotting and limits now in their own module, these bare names probably no longer resolve cleanly: they could be ambiguous or could bind to the wrong module. Qualifying both calls with SystemMivanex states the owner directly. It is smaller than renaming the helpers, and it keeps the call sites readable.

Nothing else in the handler needs to change. The list items must still follow SpecObjSizeDim order, because the index and the enum value are used interchangeably. Any other caller of these helpers still needs a look. A test should check two things. Loading the dialog should select the index that matches SystemMivanex's stored dimension. Picking an item should change that stored value, and ShowCurrSysData should show the new dimension.